Across the accounting code, many C# files import namespaces they never use, such as Lanlavik.Windows.MWC.RemotingContracts, Lanlavik.Windows.Presentation, Lanlavik.Windows.UI.Export and Lanlavik.Windows.UI here. This clutter hides real dependencies and ties files to UI and remoting assemblies for no reason. The unused imports should go, with no change in behaviour.

This file, in the Lanlavik.Compta.ComptaGenerale.Contrat.SaisieContrat namespace, imports Lanlavik.Windows.MWC.RemotingContracts, Lanlavik.Windows.Presentation, Lanlavik.Windows.UI.Export and Lanlavik.Windows.UI. As far as I can tell, nothing in the file needs any of them. They make the file look dependent on remoting and UI layers, which matters when checking which assemblies a project really needs. The other files in this cleanup follow the same pattern.

I am taking out only those four and leaving the rest: the Ged interop, EntitiesVisuel, Data, PropertyDescription, Lanlavik.Windows, MoteurComptable.Contrat and the Analytiques imports. The empty #if IW5 / #else / #endif block stays, since it is harmless and outside this cleanup. Extension methods are the risky case, because they resolve silently through a using, so I still need to check that nothing here relies on one from Presentation or UI. The build is the test. The project must compile with the same warnings and no behaviour change, and IW5 must be built as well, because conditional code may reference these namespaces.